The PDD receiver-info controller is hard to read and easy to misuse. The app-secret constant's name is misspelled, and a local shares its name with the OrderDecrypt type. In the WMS order-send loop, the ciphertext flag is named almost like the isEncryptData helper, and the phone value is named as if it were a mobile number. Several locals are computed and never used, including one that converts the literal text "SessionKey". I want these cleaned up so the code says what it does, with no change to decryption, encryption or what is sent to WMS.

The file has three jobs. It decrypts receiver fields grouped by customer, sending one DecryptValue call per group. It encrypts fields in batches, flushing when paras.Count is greater than 19. It builds WmsOrderSendRequest objects that prefer ciphertext and fall back to plaintext. The logic works, but the names get in the way. `_pddSecrec` is a misspelling that is used when building the ARK client properties. Two methods declare a local `var OrderDecrypt = new OrderDecrypt();`. That compiles, because C# resolves `OrderDecrypt.DecryptValue` and `OrderDecrypt.EncryptValue` to the instance, but a reader cannot tell an instance call from a static one at a glance.

The worst spot is the WMS loop. The flag `isEncrypData` is one letter away from the method `isEncryptData`, and both appear in the same conditions. For example, `if (isEncrypData)` guards the sub-order lookup while the lines nearby call `isEncryptData(...)`. The variable `mobileRece` holds the ReceiverPhoneEncrypt/ReceiverPhone value and ends up in `receiverInfo.phone`, while a separate `mobile` comes from the Mobile columns. The existing comment has to explain that mismatch, which shows the name is wrong. I'll rename the flag to describe its state, rename the phone value and its sub-order twin to match the field they fill, and update the comment so it refers to the new name.

I'll also remove dead locals. `listRetrailOrderID` and `strEOrderID` in the decrypt grouping loop are never read. `sessionKey` in the WMS loop calls `ConvertService.ConvertToString("SessionKey")` on a string literal rather than a row column, and nothing reads it. It only suggests that a session key is involved when none is. `resOrderDecrypt` holds the WaybillTypeReport return value and is never used. I'll keep that call as a bare statement so the report still runs before sending. One alternative is to make that result meaningful by checking it. That would change behaviour, though, and this work is about naming only. The same goes for the "A,B" sub-order fallback and the unbounded group size in DecryptValue. The comments document those as current behaviour, and I'm leaving them alone.

The risk is in the renames themselves. I need to confirm that the new local names don't collide with anything in scope. The WMS loop already declares `var orderDecrypt` further down. The camelCase rename only touches the decrypt and encrypt methods, but I still need to check that neither of them has another local with that name. I also need to check that no other `phone` or flag variable with the new names exists inside the foreach body. ConvertToString probably has no side effects, so dropping the dead call should be harmless, but that is worth a quick look.

Nothing outside the file should need changes. Every renamed item is a private constant or a local, and the constant's value is still passed as `appSecret`.

Tests should show that the output did not change. The secret value given to ARKControl must be the same. In a built request, `receiverInfo.phone` must come from the Phone columns and `receiverInfo.mobile` from the Mobile columns. A comma-separated source order code with at least one ciphertext field must still trigger the sub-order lookup and swap in the sub-order's ciphertext only when both values are valid ciphertext. When every field has plaintext, the lookup must be skipped. WaybillTypeReport must still be called once per order with the chosen source code. Decryption and encryption batching should produce the same calls as before.